Through the jobs module, several price quote endpoints do not work as users expect. These are: adjusting price lines by a factor, adjusting line contingency, changing a price's currency, recalculating a price, and reading price quote display settings. They need to run through the same module host as the rest of the price service. The currency change must refuse a blocked currency. A price with no lines should convert only its header. Each change should still send the usual price quote notifications. Without this, clients cannot change a quote's currency or recalculate it from the module.

These handlers live in another partial file of `JobPriceService`. They are the two `Put` adjust-line handlers, the currency and recalculate `Post` handlers, and the display setting `Get` handlers. That file also imports namespaces that no part of the build provides: planning conversation logic, personal expense logic, the unit-of-work namespace and the actual-cost DTOs. That is probably why these endpoints are not reachable when the service is hosted through `JobModule`. I want the price-quote handlers to sit with the partial that the module does compile: the one that already holds `PriceActivityPatchRequest` and the other price handlers.

I am choosing to relocate the handlers rather than rewrite them. An alternative is to pull the missing namespaces into the module. That would drag in unrelated subsystems just to reach a handful of price endpoints. Instead I will move the methods into this partial unchanged. In the other file I will comment out the dangling usings and note that no part holds those namespaces, so the reason they were dropped stays visible. Both halves of the move must happen together. If the methods stay in both partials, the class will not compile because of duplicate members.

Two new imports are needed in the receiving file. `WorkBook.Shared.ServiceModel.DTO.Core` supplies `CurrencyDTO`, which the blocked-currency check uses. `WorkBook.Shared.ServiceModel.Notifications` supplies `PriceQuoteUpdateNotification` and `PriceQuoteCurrencyChangeNotification`. The rest, including `WBIds`, the job price DTOs and the request types, already appears to be imported here. I still need to confirm that with a build.

The currency conversion has the most interesting behaviour. It resolves the price first and throws `JobPriceNotFound` if there is none. It then requires a currency with a matching id and `Blocked == false`; otherwise it throws `CurrencyIsBlocked` before touching the stored procedure. `ConvertLines` is forced to false when it is null, or when the price has no `JobPriceActivity` rows. Only then does `JobPriceCurrencyConvert` run, with `priceid`, `currencyid` and `convertlines`. The update notification fires only when lines were actually converted. The currency-change notification fires in every case. The recalculation checks edit rights through `CanEditJobPriceRequest`. It calls `JobPriceRecalc` with the id passed as a unique-ids table parameter, then re-reads the price and announces it.

The test should go through `JobModule` via `ModuleTestHost`, so it proves the handlers are reachable there. It needs a stub service that answers `JobAccessCheckRequest` with true, registered ahead of the module. It also needs a no-op notification sink factory, because the currency handler calls `SendToChannel`. The recording connection should return a price row for the `JobPrice` query. It should answer the `Currency` existence query only once the currency is unblocked. It should return nothing for the line-existence query.

The first call, with the currency blocked and `ConvertLines = true`, must throw, and no `JobPriceCurrencyConvert` command may appear. After unblocking, the same request must issue exactly one convert command. That command must carry price 9, currency 3 and `convertlines` false, because the price has no lines. This case pins down both the blocked-currency guard and the header-only path.